When the library user data request fails, either with a nonzero result code or with no result, the archive card list screen stays stuck on the loading indicator and never appears. Failures should end loading and return the user to the menu. A library that comes back with no card list should show as empty.

In the `API_GetLibraryUserData` callback, the code returns early if `result_code != 0`, if `result` is null, or if `result.dataList` is null. The comment there admits what follows: the loading indicator that was started stays up and nothing is built. The user is left on a dead screen. The callback has two kinds of failure that should be handled differently. A bad code or missing result is an error. A missing `dataList` on an otherwise good response probably just means the user has no cards yet.

So for the error case I'll call `apiErrorBack()`, which, as I read it, should clear the loading indicator and go back to the menu. I still need to confirm that it really does both. For a null `dataList` I'll set `_dataList` to an empty list and let the fade and build go ahead, rather than treating it as an error. Tests should check three things: a nonzero code leads to the error path, a null result leads to the error path, and a null list builds an empty screen with no exception.